AdjustedValueOfQuintet reports a missing Quintet record but then keeps going and computes a value from its fields anyway. When the record is missing, the method should report it once and return 0 instead of reading fields or producing a misleading number.

Right now AdjustedValueOfQuintet calls ReportMissing with StringTable.Text010() and StringTable.ComputeValueName() and throws away what it returns. It then branches on whether k.Value2 is greater than k.Value1 / 5.0. The long branch computes k.Value3 times the square root of (π·(Value1 − Value4))² + Value2². The existing comment says a later check decides whether the short branch returns 0. Either way, both branches read fields of a record that has already been reported as missing. So the report is printed, but the value still comes from whatever those fields hold.

I want to use ReportMissing's boolean directly and return 0.0 before either branch runs. I'm assuming it returns true when the record is missing; I still need to confirm that. I considered adding a missing-check to each branch, but that would duplicate the logic and still read fields first, so one early return is simpler. The misleading comment goes too. Other callers of ReportMissing probably follow the same pattern and need a look. A test should check that a missing Quintet gives 0.0 and is reported once, and that a present record still gives the same value from both branches.